In the detraction results control, whether a verifica has been calculated is read through a private default property, so call sites use `Me.Item(verifica)` or `Me(verifica)`. That makes the checks hard to read and easy to confuse with a collection lookup. The call sites should name the check explicitly, and behaviour must stay exactly the same.

`VerificaCalcolata` is currently declared `Default Private ReadOnly`. In the export code, the sheet-counting loop over `ListaVerifiche.Keys` and the later loop over `PanelVerifiche.Items` both test `Me.Item(verifica) AndAlso ListaVerifiche(verifica).Enabled`. The comment warns that these two tests must match, because the workbook gets exactly as many sheets as the count gives and the second loop indexes them. I am dropping the `Default` modifier so the property can no longer be reached through `Item`. Every implicit use then has to call it by name, and the compiler will flag any call I miss.

Two places in this file need updating, and they must stay identical to each other. The other partial class's visibility check (`If Not Me.Item(verifica)` that shows `PanelCalcola`) changes the same way. Any other `Me(verifica)` uses still need a look. A test should confirm that the export still produces a sheet count equal to the number of calculated, enabled verifiche.